The third VLAN ID setter takes only a ushort, while the first accepts an int and clamps it to the 12-bit range 0–4095. Callers with an int, including negative values, should be able to set VID3 the same way and always get a valid VLAN ID.

At present SetVid3 takes a ushort and caps it with Math.Min at 4095. It has no lower bound to worry about, but any caller working with int values has to cast first. A negative int cast to ushort wraps to a large number, which the cap then turns into 4095 instead of 0. SetVid1 already takes an int and clamps both ends with Math.Max(value, 0) and Math.Min(..., 4095) before casting. I'll give SetVid3 that same int signature and clamp, but without SetVid1's extra PortProperty parameter, since VID3 doesn't need it. SetVid2 keeps its ushort form for now.

Changing the parameter type can break callers. Existing ushort arguments still compile because ushort converts implicitly to int. Anything calling through a delegate or reflection with the old signature still needs a look. A test should pin down that -1 gives 0, that 4095 and 4096 both give 4095, and that a normal value such as 100 is stored unchanged in vid[2].